Several small helpers in the URL and unit-formatting code store a computed value in a local named `result` and then return it on the next line. The extra step adds noise to simple one-expression methods. Please tidy these methods without changing what any of them return.

In UrlHelpers, `EncodeUrlComponent` runs `HttpUtility.UrlEncode` and then a single `Replace` of one fixed `ResourceStrings.hws` token for another. `RemoveInvalidChars` and `RemoveControlChars` each call `Replace` on their regex with the same replacement token. All three assign the value to `result` and then return it. The temporary is never read again and carries no meaning. UnitFormatter has the same pattern in `KilometersToMiles`, `FormatLength`, `FormatArea`, the feet-and-inches formatting and one branch of `FormatDistancePair`, so I'm cleaning those in the same pass.

I'm returning each expression directly. The evaluation order, the `hws` arguments and the constants stay exactly as they are. That includes the strictly-greater-than-zero sign test and the 1.6093440055847168 divisor. It is a pure refactor with no new edge cases. The existing tests should pass unchanged. If tests are missing, a few fixed input/output checks would be worth adding, for example encoding a string that contains the replaced token, a zero-feet length, and a known area, to pin down that the outputs stay the same.